When a batch upload is checked, a file the platform marks FAILED but returns with no error entries is silently dropped. If it is the only failure, the batch reports success. Any FAILED file should be reported as failed, so real upload failures are not hidden.

In AsyncOperationHandler, once no file is still waiting, the failed list keeps nodes whose FileStatus is "FAILED" (case-insensitive) and then filters again with FileErrors?.Any() == true. A FAILED node with null or empty FileErrors lands in neither the failed list nor the successful list, which keeps only "READY". The existing comment even admits that a lone such failure leaves the batch reporting Succeeded. The fix is to drop the error-entries filter so status alone decides. I won't try to invent a synthetic error entry. CreateBatchFileStatus already builds the entry for failed nodes, though I still need to check that it copes with null FileErrors and doesn't dereference them.

The test drives DataTransferModule.GetBatchProcessStatusAsync through a substituted IGraphQLClientFactory and IFileUploadClient that return one READY file and one FAILED file with no errors. It asserts that FailedFiles holds exactly the FAILED file's id. That confirms the file is no longer dropped and that the READY file is not reported as failed.